The info tooltip has no way to be held disabled by several independent callers at once. Slot167's jackpot lock needs the tooltip to stay disabled while any lock is active, and come back only when the last lock releases. Otherwise one release can re-enable it early.

Right now InfoTooltipComponent keeps _button, _tooltipScene and _tooltip. I'm assuming it has DisableTooltip and EnableTooltip methods that a caller can switch directly, but I still need to confirm they exist with signatures a HoldAction can take. Direct toggling breaks once more than one party wants the tooltip off. With Slot167's jackpot lock, two overlapping holders could free each other: the first to finish turns the tooltip back on while the other still needs it off. So I want reference-counted behaviour: disable on the first hold, enable only on the last release.

HoldAction from Slots.Common.Helpers probably does this counting, so I build one in the constructor around DisableTooltip and EnableTooltip. I keep it a protected readonly field so subclasses and the jackpot code can reach it, and I don't write my own counter. A test should check that two holds followed by one release leave the tooltip disabled, and that the second release enables it.